Several control-flow and function constructs produce wrong results. A condition in If, loops and similar statements that combines comparisons with And/Or, or that is a bracketed expression, is not evaluated correctly. Only the single-comparison and lone-variable cases work. When a Sub has more than one optional parameter, the defaults fill in wrongly depending on how many arguments were passed. Anonymous functions bind their arguments in reverse, unlike named Subs. One If branch also jumps out without first closing the scope it opened. All of these should behave consistently with ordinary single-comparison conditions and named Subs.

Today the If compiler walks the RPN of each condition through `toILInst(obj)`. It treats the last instruction produced as the comparison branch that `ifAddress` later patches. It only adds its own branch when the expression is a lone factor, meaning one term with one factor. That covers `If x` and `If a < b`. An And/Or condition has more than one term, and a bracket or other non-boolean single term is not a plain comparison. In those cases the last emitted instruction is not the branch the patching expects, so the jump goes to the wrong place or tests the wrong thing. The loop-style statements near lines 1416, 1701 and 1771 call `toILInst(obj)` the same way, so they probably share the fault.

My fix is to decide up front whether a condition is a single comparison. I define the value case as `expr.terms.Count > 1 || !expr.terms[0].boolean`. In that case `toILInst` is told to compute the result as a value, and I use the overload with the extra arguments, passing an empty string for the second one. The existing "add our own branch, honouring `expr.not`" path then runs on that value. This replaces the lone-factor test, because a lone factor is a non-boolean single term and so still takes the same path. I would rather reuse this one predicate than special-case And/Or nodes in the RPN loop. Rewriting every comparison into short-circuit jumps would touch far more code. The three loop sites get the same predicate inline. The `revCmp` loop only reverses comparison opcodes. I need to check that it leaves value-mode instructions alone, or that the value path emits nothing `revCmp` would flip wrongly.

For optional parameters, the `Empty` check currently gets `stmt.plist.Count`. Every optional parameter then asks the same question: is the total count absent? So with two or more defaults, either all get filled or none do. The right question for parameter i is whether argument i+1 was supplied, so I pass `i + 1`. An edge case to think about is a default that sits before a required parameter. Since `fixedparamMode` is switched on here, later parameters are probably expected to be optional too, but I'd still check.

The named-Sub prologue apparently pops parameters from last to first, because the caller pushes them in order. The anonymous-function prologue pops them in list order, so a two-argument lambda sees its arguments swapped. I reverse that loop to run from `PList.Count - 1` down to 0, so both paths bind the same way.

In the If branch's else arm that emits `Br(0)` and records `leaveAddress`, the body's scope is exited by a plain jump. I add `Instruction.Leave` before the branch so the scope opened for the body is popped. I need to confirm that this arm actually has a matching `Enter`, or I'd unbalance the scope stack instead.

Tests should cover these cases. If and each loop form need conditions of `a < b And c > d`, `a Or b`, `(x)`, `Not (a And b)` and a lone variable, each in both truth states. A Sub with two or three defaults should be called with zero, one and all arguments, checking which defaults apply. A two-parameter anonymous function should return its first argument. An If body should run repeatedly inside a loop to show the scope stack does not grow.